The GF invoice/credit-note FEL processor has collected noise that compilers and analyzers flag. It has unused locals, an extra database query whose result is never read, a redundant cast-to-null declaration, a `.ToString()` on a value that is already a string, and a `== true` comparison on a plain boolean. The same kinds of leftovers exist in the sibling providers. I want this class cleaned up so warnings go away and the code reads plainly. Behaviour must not change: the same documents get certified and annulled, and the same XML fields carry the same values.

In the GF processor, the annulment routine first loads `fels` with a raw SQL query. It then builds `entries` from their `DOC_ENTRY` values and runs a second LINQ query into `fels2`. Nothing afterwards reads `fels2`; the loop and `total_documentos` both work from `fels`. So the second query is a wasted round trip to the database on every annulment pass. In the error branch of that same loop, a `mensaje` string is formatted and then ignored, because `GuardarResultadoAnulacionFel` receives `response.Mensaje` directly. In the detail builder, `imptTotal` is a cast of `row.LINE_TOTAL` that is used only once, for `ImpTotal`.

None of this is a functional bug. It is dead or redundant code that makes the method harder to read and produces analyzer warnings. I plan to delete the dead locals and the unused query outright rather than wire them into something. Using `fels2` would add behaviour nobody asked for. The `mensaje` text is probably a leftover from older logging, and nothing shows it is wanted. The single-use `imptTotal` gets inlined as `Math.Round((decimal)row.LINE_TOTAL, 2)`. The cast and rounding stay the same, so the value is identical, and a null `LINE_TOTAL` would still throw at the cast just as it does now.

The smaller items are plain syntax cleanup. `var felFactura = (T_FEL)null;` becomes an explicitly typed declaration. `doc.SERIES.ToString().Split('-')` loses the `ToString()`, since `SERIES` is a string and `ToString()` on a string returns that same string. The one edge case is a null `SERIES`: both forms throw a `NullReferenceException`, so nothing changes there. `useQuantity == true` becomes just `useQuantity`. That is only equivalent because `useQuantity` is a non-nullable `bool`, so I need to confirm its declaration before touching it.

The Jaltatia and EvroTra processors carry the same patterns, so they should get the same cleanup. In Jaltatia that covers the `establecimientoXSerie == true` checks, `SERIES.ToString()`, and the `TOTAL` local. In EvroTra it covers the `instance` alias captured in the lambdas and the temporary `newtext`. The `Dato` setter in the response entity first assigns a throwaway `new object()` and then overwrites it; it should just assign `value`.

For tests, I want a serialization check on a known invoice that asserts `SerieAdmin` is the part before the first hyphen and that `ImpTotal` equals `LINE_TOTAL` rounded to two places. A second check should run `Cantidad` with `useQuantity` both true and false. Finally, the annulment pass should process the same count of documents, and a failed response should still persist `response.Mensaje` through `GuardarResultadoAnulacionFel`.